In the charge-and-flash effect update, the local that tracks how far the flash has played out is named as if it counts down. The comment beside it says it runs from 0 at the end of the charge to 1 once the flash is over. Every use treats it that way too: the fade, the flash quad growth and the shockwave easing all read it as rising progress. The misleading name makes the timing maths hard to follow and easy to get wrong later. It should read as progress, and the behaviour must not change at all.

Right now `flashRemaining` stays 0 while `_elapsed` is at or below `DurationSeconds`. After that it becomes `(_elapsed - DurationSeconds) / FlashDurationSeconds`. So it grows from 0 toward 1 over the flash, and the comment's example of 2.15 s giving 0.5 agrees with that. Its uses treat it the same way. `effectFade` is `1 - flashRemaining`, and `FlashIntensity` is `1 - flashRemaining` once it is positive. The flash quad scales by `1.6 + 2.6 * flashRemaining`, and the shockwave expansion eases out on it. A value that rises like this is progress, not time remaining, so the name is simply backwards.

I considered the other fix the name invites, which is to make the value actually count down, from 1 to 0, so it matches its name. That would mean flipping every expression: the `> 0F` guards, the fade, the quad size and the quadratic ease. That is far riskier than renaming, and nothing is broken in the maths. So I'm renaming the local to `flashProgress` and leaving every expression as it is.

The name is a single local inside one method, so the rename only has to reach every use in that method. Those uses are the `effectFade` line, the guards on `ParticleFlow` and `CoreIntensity`, `FlashIntensity`, the flash `Place` size, `expansion`, and the shockwave alpha guard. The comments already describe progress, so they can stay. This fits the cleanup going on elsewhere, where tuple fields like `Item1` are being replaced with names such as `ModelPath` and `Scale`.

Some edge values are worth checking even though the rename can't change them. At exactly `DurationSeconds` the ternary gives 0, so the particles and core keep their charge values on that frame. Past `TotalDurationSeconds` the value is not clamped, so it can go above 1. When that happens, `FlashIntensity` and `effectFade` turn negative, the quad keeps growing, and the wave starts shrinking again as the ease-out passes its peak. Those negative results may be worth a separate look. I'm not changing them here, because this task should not alter behaviour.

A test should sample the effect's public outputs at a few times and compare them with values taken before the rename. Good times are 1.175 s, 2.0 s and 2.15 s, and the outputs are `ParticleFlow`, `CoreIntensity`, `FlashIntensity` and `LitChevrons`. The values should be identical. It should also check that the method returns true exactly once, on the step where `_elapsed` first reaches `TotalDurationSeconds`.